In the chat view, once a reply has finished its typing animation, showing it again replays the animation. This happens, for example, when its bubble is rebuilt after scrolling or re-rendering. A reply should type out only the first time it appears. Any later display should show the full text at once.

Today each reply Mensagem is created with Digitando and Animar set to true. A PropertyChanged handler on it listens for Escrevendo so it can notify Respondendo and requery commands, which keeps the stop button in step with the typing. Nothing ever turns Animar off. So when the view rebuilds the bubble for a reply that has already been shown, it probably sees Animar still true and starts typing again from the beginning.

The natural point to clear it is the moment the typing ends. That is when Escrevendo becomes false. I'm hooking into the same handler and setting Animar to false there, ahead of the existing Respondendo notification. Clearing Animar when Digitando changes would be too early, because the text would still be animating. Whatever sets Escrevendo for a stopped or cancelled reply still needs a look, to confirm it also ends false. A test should check that Animar is true while Escrevendo is true and false once it drops.